When a text whose only content is a single text part is joined onto a text ending in a text part, the merged part keeps a follow-up link pointing at a slot that never gets filled. Joining "Kopf" with "x" should read back as "Kopf\r\nx".

In the join loop, an incoming first Textpart that directly follows our last Textpart is merged into it. Its Bezeichnung is appended and newPos is decremented, but the FolgeZeile on m_TextDetails[tdIndex] is left alone. Per the comment, that link was already set to point at index 3, where the incoming text was expected to begin. The incoming part's own FolgeZeile is dropped. If the incoming part was the last one, with FolgeZeile 0, our part now links to an index past the end. If the incoming part had a successor, the link only lines up by coincidence.

The merged part should inherit the incoming link, shifted by the already-decremented newPos. A link of 0 must stay 0 so the chain ends there. The offset rule in the else branch probably does the same shifting, and I need to check that they agree.

I'll extend the example comment to describe the new behaviour. Tests should pin down the single-part join giving "Kopf\r\nx". They should keep the two-part case "Kopf\r\nxy", where only the first part is merged.